When a user who holds no positions opens a process form, such as lisi posting 请假, the processing options are disabled but nothing on the page says why. The position picker with its warning "您没有可以发起的岗位" never appears. This happens on both the posting page and the modify page. The warning should be visible there, while a user with exactly one position still sees no picker.

The same option area has three smaller faults:
- Sub-option buttons end up in the wrong cell.
- The 10px spacer next to the picker has no width.
- A process name containing a quote breaks the save-as-draft button.

Today the picker row is rendered only when `selector.Items.Count > 1`. When the user has no positions, the selector holds a single warning item, so that count is 1. The row is skipped and the user is left with disabled radios and no explanation. I can't simply relax the test to `>= 1`, because a user with one real position also yields one item, and that case should stay implicit. The two cases can only be told apart by the source list. I'll render the row when there is more than one item or when `loginPositions` is non-null and empty. The null check is needed because `loginPositions` is filled only for a post or start step without an agent. The other page's `DdlOptPosition` check has the same flaw and needs the same condition, keyed on `mcOptPosition`.

The spacer fault is in the same block, on both pages. A `TableCell` named `cams` (`tc` on the other page) gets a 10px width, but then a fresh, unstyled cell is appended instead. I'll append the styled one.

Just above, when `tbSubBtns` exists, a second cell is added, yet the sub-buttons are put into `Cells[0]` with `tbBtnsArea`. That leaves the new cell empty, so I'll target `Cells[1]` and fix the comment to match. The comment above the `foreach` over `loginPositions` also claims it throws for a finished step. As I understand it, a finished step has already switched to read model and never reaches that loop, so the comment should say that instead of describing a crash. That reading is probably right, but the read-model switch is worth a second look.

Separately, the save-as-draft handler puts `context.ProcessName` raw inside single quotes in `SaveAsDraft(this,'...')`. An apostrophe or backslash in a process name breaks the handler. Running it through `YZUtility.EncodeJsString` keeps the argument a valid string literal.

The test for lisi should keep the existing count of three disabled option radios. It should also assert that the warning option text appears on both `ProcessV2.aspx` (`PostModify`) and `Process.aspx` (`Post`). A single-position user not getting a picker would be worth pinning down too.